The login and map flows are moving onto GameDataManager as the single data manager, but it cannot serve them yet. It cannot set itself up for the login screen, take a server login's game data, give the sync payload without sending it, remember the stage picked on the map, recover stamina over time, or read the rewards out of a mail. It also no longer builds against the renamed Weibo wrapper, WeChat platform value, server login signature and guide flag. GameDataManager should cover all of this so that the login screens, map, game scene and mailbox can rely on it.

Right now GameDataManager has no entry point for the login screen. Callers that used TALVOZODataManager and TALVOZOAccountManager, such as WeiboFirstTimeLogin, now call GameDataManager.Instance().AccountData and a SocialData, and that property does not exist. So I am adding a SocialData property and an initialiser. It loads AccountData from PlayerPrefs, creates a fresh SocialData and runs InitOptionData. A second initialiser reads the last DataStorageType from PlayerPrefs under KeyLastDataType, falling back to DefaultLastDataType, and then calls InitFromLocal. That way the data stored on the device is ready before any login. The chosen stage and its difficulty become two plain properties, so the map can hand them to the game scene.

A login result needs to become the local data in one step. I am adding a method that runs the existing initData on a LoginToTALVOZOServerResult. It then writes the user id, the last stage id (cast to int) and the Star, Rainbow and Wing stage data into AccountData, and sets IsInitial. synchronizeDataToServer builds its hashtable and sends it in the same method. I am splitting the JSON building into a public getter, and the private method just passes that string to SyncToServer. Other flows can then read the payload without firing a request. The payload itself should come out the same.

Several edits only follow changes made elsewhere. WeiboWraper becomes WeiboWrapper, and SNSPlatform.WeChat becomes Wechat. LoginToTALVOZOServer now also takes the device id and device name, so every call passes SystemInfo.deviceUniqueIdentifier and SystemInfo.deviceName. The error callback now takes an int code, and the message comes in the fourth argument. I am keeping the parameter named error there, so the ShowDialog call stays as it is. The login result's friend list is now LstFriends. The guide's close flag sits on GuideManager itself, so every gold, gem, stamina, exp and level check reads gui._isCloseguide in place of going through _playMapController.

SetStamina called TALVOZOAccountManager for the "stamina is full" check. I am moving that check here as GetStamina() >= GetMaxStamina(). Recovery then goes next to it. It takes the ticks since the last stamina time, divides by StaminaRecoverSpeed seconds in ticks, and stops if no whole period has passed or the bar is already full. Otherwise it caps the points at the gap to the maximum. I move the last time forward by points times the period, not to now, so any leftover part of a period still counts. When the bar is full the clock just waits, and SetStamina restarts it the next time stamina is spent from a full bar. I prefer this to resetting the time to now on each update, which would throw away partial progress. GetStamina returns the guide's temporary value while a guide runs, so recovery during a guide probably acts on that value. That needs a look.

Mail rewards are written in the content as {"GameItem":[{"count":n,"type":t},...]}. I parse that into TALVOZORewardItemData entries, converting type and count with Convert.ToInt32. If the content does not parse, or has no GameItem array, the list comes back empty, assuming hashtableFromJson returns null on bad input. That is probably the case, but I should check it.

Tests should pin down a few things. For stamina: less than one period gives nothing, two and a half periods give two points and leave the half period on the clock, a long gap stops at the maximum, and a full bar does not move the time. For mail: a well-formed mail gives its items in order, and plain text gives an empty list. The sync payload should match what was sent before the split. A login result should set the user id, last stage and stage data, and turn IsInitial on.